When the structure sketch is drawn, the entities it creates ignore the layer, colour, linetype, lineweight and dimension settings the code assigns to them. The side lines, the sketch lines, the origin lines, the angular dimensions, the attribute definitions and the inserted block reference all end up on the drawing's current layer and current properties instead of the configured layer and display style. Each created entity should keep the layer, style and dimension overrides set for it, so sketches look the same whatever layer or properties happen to be current in the drawing.

In every place where the sketch builds a new entity, the code constructs it, sets the properties it cares about, and only then calls SetDatabaseDefaults just before appending it to the block table record. This holds for the attribute definition, the two parallel lines built from oStyle, the Point3AngularDimension, MakeLine, MakeLineOrigin and the BlockReference inserted at m_oPositionDWG. SetDatabaseDefaults resets the entity's general properties (layer, colour, linetype, lineweight and similar) to the database's current values. Calling it last therefore wipes out what was just assigned. The lines lose oStyle.Layer, Color, Linetype and LineWeight. MakeLine loses what CopyStyleToLayer or Settings.Default.Layer set, and the block reference loses its layer.

The dimension probably suffers too. Its DimensionStyle, Dimtxt, Dimaunit and the other overrides are set first, and the later reset can bring back the current dimension style or undo some of those values. In any case it cannot be relied on to keep them.

The fix is to call SetDatabaseDefaults immediately after construction, before any property is assigned, in each of these places. The defaults then form the base and the explicit settings override them, which is the documented order for new entities. I could drop the call altogether, but then properties nobody sets explicitly would not be filled in from the database in a defined way, and most entities here set only some of their properties. I could also keep the call and re-apply the properties afterwards, but that duplicates code for no gain. Moving the call is the smallest correct change.

Some details matter. For the attribute definition, the call goes right after the constructor and before the try block that deals with a missing TextStyle. If it came after that block, the reset could undo whatever that block does with the text style. Position, TextString and Height are not general entity properties, so the order does not affect them, and keeping them after the reset is harmless. For the BlockReference, the call sits inside the existing try, before TransformBy, the layer and ScaleFactors. That way any exception it raises is still handled the way it is today, and the scale factors and rotation come after it. In MakeLine and MakeLineOrigin the layer assignment stays inside its try/catch. If the configured layer is missing, the entity now keeps the database default layer, which is what it ended up with before anyway.

No other logic needs to change. The values passed to each entity stay the same, and so do the append and AddNewlyCreatedDBObject calls. The IntersectWithStructure clipping and the contents of m_lOuterEntityList are not touched. Other places in this file that create entities and may follow the same wrong order still need a look, but I am changing only the ones listed here.

A test should make some other layer, colour and linetype current in the drawing, generate a sketch, and then check several things. The lines should sit on the layer given by the display style and have its colour, linetype and lineweight. Lines made without a display style should sit on Settings.Default.Layer. The block reference should sit on Settings.Default.Layer with the _drawingScale factors. The angular dimension should use m_oDialogData.SketchDimensionStyle and show grads when AngleTyp is Gon.